After a new game begins, or after entering the forest zone, the camera should orbit the hero. It should sit behind him at the orbit's idle distance and height, and it should keep that place while he stands still and while he walks. Nothing checks this today, so a broken camera or a hero resting at the wrong ground height would go unnoticed. The behaviour needs coverage in the tests.

The existing move tests run isolated scenarios such as climbing, steering and stopping, but none of them checks where the camera ends up. I want a new isolated scenario. It boots the game, begins a new game with Screens.Begin, and lets 90 frames run so everything settles. Then it asserts, frame by frame, that the camera sits where MouseOrbit says it should. The expected place starts at the hero's position plus OffsetCenterIdle. From there it goes back by IdleDistance, rotated by Quaternion.Euler(GetY(), GetX(), 0). The scenario checks 20 frames while the hero stands, then taps the centre of the screen and waits up to 10 frames for PlayerStatus to report Moving. After that it checks 20 more frames, because the camera drifting while he walks is the case most likely to break.

I make the check an internal static helper so the scene tests can reuse it once the forest is entered. Those tests also pin the hero's ground height there at about 6.4. The check allows 0.5 units, since the orbit may smooth its motion and exact equality would make the test flaky. The per-frame message names the frame and both positions, so a failure is easy to read. For the same reason, the swamp start-position assertion becomes a distance check within 0.05 instead of exact equality, because the hero now settles onto the ground.